During the catwalk party sequence, the three character effect prefabs spawn as a bare particle system with a party effect that isn't tied to the role. The sparkle is not placed on the character. It should appear at the current role's head position, about 1 unit up, and be cleaned up when the catwalk ends.

Right now each "Character_Effect_0N" prefab is one GameObject carrying both the ParticleSystem and the PartyEffect. Nothing tells PartyEffect which transform to move or what to follow, so the effect sits wherever it was spawned. I believe PartyEffect supports following a character bone through its flowCharacter, flowerBoneName, flowerObject and offSetPos members. So I'll put the particle system on a "Sparkle" child, pass that child's transform as flowerObject, and set an offset of (0, 1, 0). I'll also enable flowCharacter with the bone "bone_Head". The private fields go through the existing Set helper and the public ones are assigned directly. I'd rather configure the existing component than position the effect by hand from the spawning code.

The test should check three things. StageEffects holds three children after the votes. The Sparkle under Character_Effect lies within 0.1 of the role's x/z at height 1. StageEffects is empty again once the catwalk ends. I still need to confirm how PartyEffect resolves the bone when the rig lacks "bone_Head". With the offset, the expected height probably depends on how the test rig's head bone is placed.